Unit conversions such as twips to points and EMU to pixels are written as extension-method calls hanging off plain numbers throughout the WordML element controllers. That makes it unclear where a conversion is defined, and it clutters every float and int with domain-specific helpers. I want these conversions to be called explicitly through one conversion helper in every controller that reads paragraph spacing, indents, section margins and image sizes. The values produced must stay exactly the same: the same points for the same twips, and zero when an attribute is missing.

Today the paragraph handling reads `w:spacing` (`after`, `before`) and `w:ind` (`left`, `right`) from the paragraph properties. `SetFormattingSectionAttributes` reads `left`, `right`, `top` and `bottom` from `sectPr`. Each read follows the same chain: `Attribute(W(...)).Value("0").ToFloat().TwipsToPoints()`. The final step is an extension on float. The image code does the same with `cx.ConvertEmuToPixels()` on ints. These calls work, but the conversion looks like a property of the number rather than an operation of the document model, and it is hard to find where it lives.

The plan is to send every one of these calls through static methods on `UnitConverter`, as in `UnitConverter.TwipsToPoints(...)` and `UnitConverter.ConvertEmuToPixels(...)`, and to leave the parsing chain alone. The `Value("0").ToFloat()` part stays as it is, so a missing attribute still becomes 0 before conversion. The only thing that moves is the place where twips become points. I considered keeping the extensions as thin forwarders to the static class, but that leaves two ways to do the same thing. It is probably cleaner to drop the extension syntax once all callers move. I still need to check whether anything outside these controllers uses the extension forms before I remove them.

The math has to stay identical. If `UnitConverter` is new, its bodies should be the same as the current extension bodies, including rounding and the float versus int return types. Otherwise `LeftIndent`, `RightIndent` and the margins, which later go into Word styles and sections, would shift a little. Negative indents, such as hanging indents written as negative `left` values, should pass through unchanged, because the conversion is a plain scale.

Tests should parse a small `pPr` and `sectPr` with known twip values and check that the resulting `SpaceAfter`, `SpaceBefore`, `LeftIndent`, `RightIndent` and the four margins are what the old path gave. They should also cover the case with the attributes missing, which must give zero. A similar test on an image with known `cx`/`cy` should check that the `szerokosc` and `wysokosc` attributes are unchanged.